Two test classes each define their own private copy of a test canvas built on DrawArea, and the copies have already drifted apart. One has mouse and drag helpers but never sets an EventManager. The other sets one and can select an element by clicking it, but sends mouse events its own way. A fix to how tests drive the canvas must be made twice, and tests in the two classes may not behave alike. I want a single canvas helper that every test in the project uses, covering everything both copies can do today.

CanvasTests nests a private Canvas that derives from DrawArea. It sizes itself to 900 by 700 and calls CreateControl. It also opens the protected mouse and paint handlers through Mouse, Drag, Draw and Picture, and it adds 60 to each coordinate so that canvas point (x, y) maps to the control point at zoom 1. PropertyPanelTests nests a second private Canvas with the same name. That one also assigns a new EventManager and has a Click helper, which presses and releases at the centre of an element's normalized bounding box. Its Draw calls OnMouseDown, OnMouseMove and OnMouseUp directly instead of going through shared helpers. Its Picture is a word-for-word copy.

The root problem is duplication. That is why one canvas has an EventManager and a Click and the other does not.

My plan is to lift a single Canvas out of CanvasTests to namespace level in Tests. It will take the union of both copies: the EventManager assignment in the constructor, Mouse, Drag, Draw, Click and Picture. I will write Click in terms of Mouse so the +60 offset exists in one place. With that, PropertyPanelTests can drop its nested class, and its Canvas references will resolve to the shared type. A shared base test class would also work, but the tests only need the helper type, not an inheritance chain. The shared type goes in the CanvasTests file because that copy was already the fuller harness.

The shared Canvas will be internal, not public. The test classes are public, so a public member of a public class cannot take an internal Canvas in its signature. Today the only use I know of is the private static Window(Canvas) in PropertyPanelTests, which is fine. Any other test that exposes Canvas outside its class still needs a look. Making the class public would avoid that check, but there is no reason to widen it.

Behaviour has to stay the same for both callers. For PropertyPanelTests it should: Draw through Drag sends the same down, move and up with the same offsets, and Click hits the same centre point. For CanvasTests there is one real difference: its canvas now has an EventManager where it had none. If DrawArea raises events only when an EventManager is set, some code paths may now run during those tests. I need to check that nothing there assumes the manager is absent or fails once it is present. If something does, I would rather fix the test than keep two canvases.

I expect no new test. The proof is that every existing test in CanvasTests and PropertyPanelTests compiles against the single Canvas and passes as before, especially the property-panel tests that depend on Click and the EventManager. If a CanvasTests test starts failing after the EventManager is added, that is the one I need to examine.